The web pages still create the server-config component with `Server.CreateObject("PRM.ServerConfig")`, but that object should now come from our .NET `clsLicense` class. Today `clsLicense` cannot stand in for it. It has no `PRM.ServerConfig` identity, and setting `XMLPath` does not load the site's config file. It also lacks the members the pages call: `siteConnection`, `establishTime`, `License` and `licenseTime`, plus the old field encode/decode helpers. Reading `MacUSN` fails outright on machines where WMI is unavailable. The pages should work against the .NET class without changing how they use the object.

Right now `clsLicense` keeps `XMLPath` as a plain public field. Only the constructor and `setXmlPath` load `objXML` from a file. Both assign the field and then read the XML if the file exists. The callers follow the old COM pattern: create the object, assign `XMLPath`, then call methods. With a bare field, that assignment stores a string and nothing else, so every lookup after it runs against an empty or stale document. The callers also use the names `siteConnection` and `establishTime`, but the class offers `getSiteConnection` and `getEstablishTime`. They expect `License` and `licenseTime` too, which the class only has in the form of `GetLicense` and `GetAppDate`.

I'll put a `ProgId("PRM.ServerConfig")` attribute on the class so the existing name resolves to it. The callers will switch from `HttpContext.Current.Server.CreateObject` to plain `CreateObject`. I'll make `XMLPath` a property backed by a private `msXMLPath`, and its setter will call `setXmlPath`, so assigning the path also reads the file. This puts the loading in one place instead of copying the file-exists check into the setter. There is one trap: `setXmlPath` and the constructor currently assign `XMLPath` themselves. Left as they are, the setter would recurse forever through `setXmlPath`. Both must write `msXMLPath` directly.

For the missing members, I'll add thin wrappers rather than rename anything. `siteConnection` and `establishTime` forward to the `get` functions. `License` and `licenseTime` are read-only properties that pass their own return slot to `GetLicense` and `GetAppDate`. That relies on those routines filling a ByRef argument, which is probably how they are declared, but I should confirm it. `DordatraEncode2` and `DordatraDecode2` wrap the existing `encrypt` class with the DES provider, so pages using the older helper names keep working. I won't alter what any of the underlying routines do.

`MacUSN` builds its value from `Win32_NetworkAdapterConfiguration` through `ManagementClass`. On a host without WMI, or where the account cannot query it, `GetInstances` throws and the property fails. I'll wrap only the WMI query in a Try/Catch and leave `strMAC` empty on failure, matching what `clsAnalyse.CheckUSN` does. The code after the query then runs on an empty string exactly as it would on a machine with no enabled adapter.

Some things still need a look. COM activation through `CreateObject` usually wants a public parameterless constructor, and the only constructor I see takes `strFilePath`. The assembly also has to be COM-visible and registered. Tests should cover these cases:
- Assigning `XMLPath` to an existing file populates `objXML`.
- `siteConnection` and `establishTime` return what the `get` functions return for the same site.
- Reassigning `XMLPath` switches to the new file.
- A missing file takes the existing `Else` branch.
- `MacUSN` returns without throwing when the WMI call fails.